The repository classes that read Square tenders, refunds, customers and locations have gathered some small mess. One private helper has a misspelled name ("Rufunds"). Several lookup methods keep a looked-up refund or tender in a variable called `transaction`, which makes the queries hard to follow. Many methods also store a query result in a throwaway local only to return it on the next line. I want these repositories tidied so names say what they hold and simple lookups read as one expression. Behaviour must stay exactly the same: same queries, same null returns, same exceptions.

In this repository class, the refund-and-tender lookups follow one pattern. Each fetches a single `SquareRefund` or `SquareTender` by `SquareId` with `FirstOrDefaultAsync().Result`. If that is null it throws a `ModalException` saying the transaction may not have synced yet. Otherwise it queries all rows sharing that record's `transaction_id`. The first record lands in a local named `transaction`, even though it is a refund or a tender, and the list lands in `results` before being returned. The refund-by-refund helper is spelled `GetRufundsByRefundId`, and the branch that handles `TransactionType.Refund` calls it by that name. `GetRefundsFor`, `GetCustomer(SquareTender)` and both `GetLocation` overloads also copy a query result into a local whose only use is the following `return`.

Nothing here is broken at runtime. The cost is readability. A variable called `transaction` that is a `SquareRefund`, right next to a query on `transaction_id`, suggests a `Transaction` entity is involved when it is not. The misspelling makes the helper harder to search for. So the work is purely a rename-and-inline. I rename the helper to `GetRefundsByRefundId` and update its one caller in the same class. It is private, so nothing outside should bind to it, though a project-wide search is still worth doing. Each local becomes `refund` or `tender` to match its type, and the return-a-local pairs collapse into direct returns.

Another shape is tempting: since four helpers differ only in which table they seed from and which they collect, I could fold them into one generic method. I'm not doing that here. The seed types have no shared interface exposing `SquareId` and `transaction_id` that I can rely on without checking the models, and the aim is a change that is plainly behaviour-neutral. Keeping the four explicit methods also keeps each query's lambda simple for the SQLite expression translator.

Edge cases to watch are the ones that must not move. `GetCustomer(SquareTender)` keeps its early `return null` guard before the query. `GetLocation(Transaction)` keeps its own null return. The `ModalException` messages stay byte-for-byte the same, and each null check still runs before the dependent query. Renaming the locals leaves the lambdas capturing the same value, so `refund.transaction_id` and `tender.transaction_id` resolve as before. I keep the blocking `.Result` and `.Wait()` calls as they are. Changing them to async would alter every caller's signature and is a separate decision.

The same tidying fits the sibling repositories. In the tender and refund report queries, `Task<...> query = ...; return query.Result;` becomes a single returned expression. The pending-sync saves and deletes become `DB.InsertOrReplaceAsync(x).Wait()` and `DB.DeleteAsync(x).Wait()`. The redundant `this.` before `GetLastModifiedDateId` goes, and the customer and location `GetAll` style lookups lose their temporaries. In a view model, `getSquareTender` is renamed `GetTender` to follow the usual casing. Its callers across the project have to move too, so I'll check every use site before building.

For tests, the main thing to lock down is that results do not change. Looking up refunds for a refund-type transaction should return every refund sharing its `transaction_id`, including itself. An unknown refund or tender id should throw the same `ModalException` message. A tender with a blank `customer_id` should still give a null customer. Location lookups for an unknown `location_id` should return null rather than throwing. A build over the whole solution confirms that the renamed view-model accessor has no callers left.